The Assistant presentation layer still declares types that nothing uses any more: the wire message and tool-call records for conversation history, and the failure-reason enum. The same is true of a few similar leftovers elsewhere, such as the system gateway interface and the boost batch outcome record. These dead declarations make the contract look larger than it is and mislead anyone reading or extending the assistant code. Please remove the unused types so that only the records the panel really relies on remain, with behaviour unchanged.

In this file, AssistantWireMessage (with its FromUser and ToolResult helpers), AssistantWireToolCall and the AssistantFailure enum sit beside AssistantReply and AssistantSession, which are still in use. The conversation history and the failure reasons seem to be modelled somewhere else now, probably through the coded reply that the panel reads, so these declarations have become leftovers. Across the wider cleanup, IAssistantSystemGateway and BoostBatchOutcome are in the same state.

I plan to delete them outright rather than mark them obsolete. They are public, but they live in the presentation assembly and I know of no outside consumer, so keeping them with a deprecation attribute would only prolong the confusion. Before deleting anything I still need to search the whole solution, test projects included, for references to each name. AssistantFailure in particular may still be matched in a switch or named in a test. AssistantWireMessage carries JsonRequired and JsonPropertyName attributes, so I also need to check that it is not registered in a source-generated JsonSerializerContext, because such a registration would stop compiling once the type is gone. The System.Text.Json using probably stays, since AssistantReply still needs it.

No behaviour should change, so success here means the build passes and the existing tests stay green. If any test builds these types directly, it was testing dead code and should go with them. No new test is needed beyond checking that AssistantReply still deserializes correctly and that AssistantSession's ToString still leaves out the token.